Service-name changes stop being handled after the app briefly has no current contact. When the next contact becomes current, editing its service name no longer updates its matrix record. Also, changing the service name types the literal text "Active Contact" into whichever window has focus. Edits should sync reliably for every contact, and nothing stray should be typed into the user's windows.

When the current contact changes, OnCurrentContactChanged re-hooks OnFieldChanged on currentUser.Fields. It does this without checking for null. If the app sets the current contact to none, that dereference probably throws, and the handler never hooks the contact that comes next. I'll return early when currentUser is null, since there is nothing to watch until the next change fires. The setup code adds OnCurrentContactChanged to ActApp.CurrentContactChanged with a plain +=, so running setup more than once would stack handlers. I'll remove the handler before adding it, which matches what the code already does for FieldChanged.

The other fault is in OnFieldChanged. SendKeys.SendWait("Active Contact") sends those characters to the focused window before Application.DoEvents runs and the field is read. The intent is probably to leave the edited field so its value commits. A single {TAB} keystroke does that without inserting text. The test comment that quotes the SendWait argument needs to match the new keystroke. I'll add a test that sets the current contact to null, then to another contact, changes ServiceName to "Silver", and asserts that the parent sub-entity now holds "Silver". That pins down that hooking resumes after a null contact.